AmbienceManager throws null reference exceptions when it has no loop audio source assigned. This happens both in its per-frame loop update and when it plays one-shot ambience cues. It should still work without a loop source, so scenes that only use random cues do not spam errors.

Right now UpdateLoopSource dereferences loopSource without any check. It reads isPlaying, calls Play and adjusts the fade, so an AmbienceManager with no loop source assigned throws every time that method runs. The cue-playing path has the same issue. When a cue's timer fires, the code passes loopSource.outputAudioMixerGroup to SoundManager.Play. That also blows up, even though the cue itself has nothing to do with the loop.

I'm going to return early from UpdateLoopSource when loopSource is null. It's a cleaner option than wrapping each access inside the fade logic. For cues, I'll pass null as the mixer group when there's no loop source, so the cues still play. I should check how SoundManager.Play handles a null group. Probably it falls back to a default output. A test should cover a manager with loopSource unset: it should tick without exceptions, and its cues should still fire on their timers.